Many of the minigame scenes the host builds have no first-play how-to, because their controllers never get their IntroText terms. Only a few (Fashion Boutique, Petkins Park, Donutina, Cupcake Shop) set them, and each spells the full "IntroText/…" key array by hand. Every game should show its tutorial on first play, as its controller is set up in the editor, and each scene should state this in one short, consistent way.

Right now a scene that wants a tutorial writes `Set(controller, "Callarix.GameController", "tutorialMessages", new[] { "IntroText/…", … })`, with the type name, field name and "IntroText/" prefix repeated in every entry. In this file that happens for FashionBoutique (two terms), PetkinsPark (two) and Donutina (three). Many other scenes, such as CandyShop, ItemHunt, DanceParty, Homewares, SmallMart, TrickOrTreat, GiftRun, CakeDrop, PamCake, ChefClub, SledGame and MatchThree, set only `game` and never set `tutorialMessages`. So those games probably skip their how-to entirely.

I'll add one helper next to `Root` and `Scene` that takes the controller and the bare term names, prefixes each with "IntroText/", and sets `tutorialMessages` on `Callarix.GameController`. The hand-written copy would be easy to extend, but filling in a dozen more scenes that way invites a mistyped prefix or field name in some of them. With the helper, each scene states only its terms. The three scenes here switch to it and keep the same terms, so their behaviour should not change. The other scenes each gain one call, and Cupcake Shop switches its hand-written array to it.

Each term has to match an existing localisation key exactly, even where the key is odd. The stationery shop's keys are probably spelled "StationaryShop1/2", and the gift run uses "Christmas1–3", so I copy those as they are and don't tidy them. Some games have one term and others three, so the helper takes `params`. A test should build each scene and check that its controller's `tutorialMessages` equals the expected prefixed array, in order. It should also check that every term resolves in the IntroText localisation.